Screen code calls the UI manager in two different ways. Some places write the fully qualified Features.UI.Main.UI, and others write plain UI. Some calls pass named arguments such as playHideAnim: and ignoreBan:, while others pass plain positional values. The mercenaries screen's back button and its backpack, class and implant editors should call the UI manager in the short form used elsewhere. Behaviour should stay the same: the same animation, hiding and fallback.

In the mercenaries screen, BackButtonOnClick calls Features.UI.Main.UI.Back(playHideAnim: true). The backpack, class and implants cases hide MercenariesScreen through the same long path. Each then chains ArsenalScreen, SelectClassScreen or AugmentationScreen, calls Configure on it, shows it, and falls back to MercenariesScreen. Other screens already write UI.Chain<...>() and UI.Hide<...>(), and SandboxDebugWindow uses UI.Hide<SandboxDebugWindow>(). So within the MELLAFEN namespace, UI probably already resolves to the same manager. I replace the long path with UI, and I write Back(true) positionally, the same way the space HUD code is moving to Show(true).

The main risk is that the short name binds to something else. I need to confirm that UI in this namespace resolves to the same object as Features.UI.Main.UI. I also need to confirm that the first parameter of Back is still the hide-animation flag, because a positional true would silently go to whatever parameter comes first. The Hide, then Chain, Invoke, Show, Fallback order stays as it is, so each editor still replaces this screen and brings it back when it closes. A check should confirm that the back button still plays the hide animation. It should also confirm that each icon opens its editor configured with the right mercenary and returns to a refreshed mercenary list.